Reversing a spline does nothing useful today: calling Reverse only logs "Feature not finished, will break either first or last node" and leaves the spline as it was. It should trace the same curve from the other end, with the node order flipped and every node still bending the same way, so that followers and anything else driven by t run the path backwards. Separately, a spline's length after a single rebuild does not always match the length after a second rebuild. A freshly built spline should be measured correctly the first time, so that t and distances can be trusted.

Rebuild's first pass walks the nodes once. For each node it sets the index, the prev and next links and their IDs, and in the same step measures the segment with prevNode.GetLengthBetween(nextNode). It adds that to a running dist and writes it into the next node's dist. The catch is that a segment's shape depends on both of its end nodes, and while node i is being processed the next node has not had its own links set yet. So the first rebuild can measure against stale or missing neighbours, and only a second rebuild settles on the right length. I'll take the measuring out of the linking loop and call spline.RecalculateLength() once every node is linked and transformed. After that comes the existing second pass of UpdateNode, which needs spline.length to turn distances into t. I should still check that RecalculateLength handles the loop case the way the inline code did, with the first node's dist reset to 0 and the last node of an open spline getting a length of 0.

For Reverse, flipping the list on its own is not enough. Each node's forwardHandle has to become its backHandle and the reverse, or every segment's tangents point the wrong way. Transform nodes carry their direction in rotation, so those get turned with Quaternion.LookRotation(-node.forward, node.up). Keeping up means the roll is unchanged. Smooth and Corner nodes probably work out their handles from neighbours during the rebuild, so the swap is enough for them.

One edge case is the distance bookkeeping. On an open spline the rebuild only ever writes dist into the next node of each segment, so the first node's dist is never written. After reversal the old last node sits at the front still holding the full length. I'll clear nodes[0].dist to 0 before calling SplineFunctions.Rebuild, which sets the links, indices, lengths and t again.

Tests should pin down that a new spline's length is right after its first rebuild and that a second rebuild leaves it unchanged. For Reverse they should check that node positions come out in reverse order, that the first node starts at t 0 and the last ends at t 1, that the total length stays the same, and that sampled points trace the same curve backwards for both open and looped splines.